Two things go wrong today. First, on a machine whose regional settings use a comma as the decimal separator (Catalan, for example), replays misread decimal values such as the market's wood-to-iron rate, which are written with a point. Replays should read the same on every machine. Second, towns should change hands correctly once their loyalty runs out. A hit from a team should give the town to that team. A catapult impact, which belongs to no team, should leave the town neutral.

The replay file writes decimals with a point. ReplayData's parsing of values like marketInfo.woodToIron probably goes through float parsing that follows CultureInfo.CurrentCulture. Under ca-ES, "3.5" is then misread or rejected. Relying on the machine's culture is the wrong default for a file format, so the fix is to parse every number in the reader with the invariant culture. Guarding one field at a time would leave the others exposed. The test helper that builds editor mouse coordinates such as 92.5 has the same problem, so it needs invariant formatting too. My test switches the current culture to ca-ES, reads the initial data and the actions, and asserts that round 1's woodToIron is exactly 3.5. It restores the original culture in a finally block so that no other test runs under the changed culture.

For towns, I want to pin down ownership after damage. I call GameConstants.Initialize and set INITIAL_TOWN_LOYALTY to 10. A town created at (0,0) with 30 that takes 10 from TeamA should end up TeamA's with 1 health. One more point of damage from TeamB should hand it to TeamB. A hit carrying Team.Neutral, which is what a catapult impact has, should make the town neutral rather than keep its owner. EntityInfo.TakeDamage probably needs a look to make sure the new owner comes from the attacker's team. Because the test changes a static constant, I should check that other tests set it up again before they use it.